The assistant's core turn handling is wordier than it needs to be. The two streaming entry points, one for a text prompt and one for mixed content parts, wrap a single call in full method bodies. Tool dispatch nests an unknown-tool branch around a separate try block. The code should be compacted with no change in behaviour. Unknown tools and malformed parameter JSON should still come back as failure results, and the tool events should still fire around each call. This should happen alongside the wider work on persisted sessions.

Today each ProcessStreamingAsync overload just builds a user ChatMessage and returns RunTurnAsync, but each does it inside a braced body. The tool executor raises ToolExecuting and looks the tool up by name. If no tool matches, it sets a failure saying "Unknown tool: {name}". Otherwise it enters a try, maps empty or whitespace arguments to "{}", deserializes into ParameterType when there is one, and awaits ExecuteAsync. A JsonException becomes "Invalid parameters for {name}: …". Then ToolExecuted fires with the result.

I'll make both overloads expression-bodied. I'll pull the tool branching into one conditional expression inside a single try/catch, so there is only one place in the try that assigns the result. I could keep the if/else and only trim the temporaries, but a single try makes the flow easier to scan, and the unknown-tool branch cannot throw JsonException anyway.

For blank arguments I'll check json.Trim().Length instead of string.IsNullOrWhiteSpace. For empty or whitespace strings the result is the same. A null json would now fault before the catch, though, so I need to check what the callers actually pass, or keep the null-tolerant check. Parameterless tools must still get null, with no deserialization attempted.

Tests should pin three things: an unknown tool name returns the unknown-tool failure, malformed JSON returns the invalid-parameters message, and both events fire once per call. The streaming tests elsewhere are being consolidated, so I'll confirm they still drive tools through this path.